Publications whose journal (jd) has not been resolved throw a null-reference exception when RankWhenPublished or RankNow is read. This happens, for example, when the entry editor shows a fresh entry. Such entries should report the unranked value 2 instead, so that lists and sorting keep working.

The journal-derived properties in this class dereference jd with no check. A comment on ImpactThird_obsolete already warns that it must be resolved first. RankWhenPublished calls jd.Rank(PubYear) and RankNow calls jd.Rank(), so both throw when jd is null. A newly added entry probably has no journal yet, and navigating to it in the editor is the likely trigger. The rank comparison doc already treats 2 as the unranked value that loses to any real rank. Returning 2 when jd is null therefore fits the existing ordering, and I don't need a nullable type or an exception.

I'm only guarding the two rank getters. The members from ImpactThird_obsolete through IsScientific still need jd, so I'll narrow the comment to say exactly which ones. The editor test helper should add a new item and also move to it with MoveLastItem before going back. That pins down that showing an unresolved entry no longer throws.